Every place that reads the drive list's inner list view (m_ListViewControl on listView_DrivesList and lvwRestoreHDD) first casts it to ListView. The repeated casts make these lines long and hard to read, and a wrong type would only show up as a failure at run time. Callers should be able to use the inner list view directly, with no change in behaviour.

Today each access to m_ListViewControl is wrapped in a (ListView) cast before reading Items, SelectedItems or CheckedItems. In this file that happens when finding the existing item whose text matches strDestDrive and selecting it, and in the retry path. That path checks SelectedItems.Count > 0 and then casts twice more to pass the selected row's Text and SubItems[4] (the disk id) to DoDiskImageBackup. The casts add nothing if the member is already a ListView. They only make sense if its declared type is something broader, and the member's declaration probably needs to state ListView so that dropping the casts compiles. I still need to confirm that. Adding a new typed accessor on the wrapper would work too, but callers already reach m_ListViewControl by name, so typing that member correctly is the smaller change.

The same cleanup has to cover the sibling control: the CheckedItems loops that size the backup, and the restore checks on lvwRestoreHDD. Other files probably have more call sites to find. Behaviour must not change. A test should still pin down that a matching drive item gets selected, that the retry is skipped when nothing is selected, and that SubItems[4] is still the value passed on.